The data-layer code carries avoidable clutter: single-use temporaries, fully qualified interface type names where a short name would resolve, and leftover unused locals. It makes the code harder to read and review. The wanted outcome is tidier code with identical runtime behaviour.

In this file, the loop over list casts each ISet to DLNoneRecSet into a temporary only to call CopyChildrenTo(this) on it. The indexer does the same thing, putting childrenMap[key] as IField into a local that it returns at once. StorBackTo spells out Pritatro.CommonTool.DL.Interface.ISet in full even though ISet is already written unqualified elsewhere in the file, so the short name probably resolves already. I will inline the temporaries and shorten the parameter type.

None of this changes behaviour. The null-returning path for a missing key stays as it is. If an element is not a DLNoneRecSet, the inlined cast still throws a null reference, exactly as the temporary version does. Sibling files get the same treatment, each with its own namespace import where one is needed. The build compiling cleanly is the real check, and existing tests on CopyChildrenTo and the indexer should pass unchanged.